Guards misbehave in several ways. A guard whose shot is blocked by another guard never steps aside properly: it either ignores the other guard or walks toward a point near the world origin. A wandering guard that spots the player picks attack or follow from the wrong distance. A guard hit while attacking an objective does not stagger as it should. A guard asking to respawn when no spawner is free throws an error and never comes back. Guards should sidestep a few metres from where they stand, judge distance to the player, react correctly to hits, and keep retrying until a spawner is free.

The shooting cone linecast receives `shootingConeMask`, but that field holds the raw layer index from `GameObj.layer`. Unity treats a linecast mask as a bitfield, so layer 9, for example, becomes bits 0 and 3. The cast then tests unrelated layers and misses other guards. The fix is `1 << GameObj.layer`, so only colliders on the guard's own layer block it, which matches the intent in the comment. The sidestep code has a related mistake. It sets `moveScript.Target` to `_myTransform.right * 4f`, `-right * 4f` or `forward * 2f`. Those are directions, not positions, so the guard heads toward a spot near the origin. Each one needs `_myTransform.position` added.

In the wander state, the guard updates `LastKnownPlayerPosition` and then compares `AttackDistance` against `moveScript.Target`, which is still the wander destination. The comparison should use the player position it just recorded.

In `State_AttackTarget`, the first branch calls `ExitState_AttackTarget(EnterState_Hit)`. The doc comment does not mention that branch, which is for a critical hit. The second branch is a plain `if` that also fires on `HealthScript.IsHit`, so a critical hit runs both exits in the same frame and the follow transition probably wins. Making the second branch an `else if` keeps the stagger. I'm updating the summary comment to mention that case.

The respawn path logs when `RequestRespawn()` returns null but then carries on and reads `activeSpawner.transform.position`. That is a null dereference, and the guard stays inactive for good. I could loop or poll from Update. Calling `Spawn()` again and returning is simpler, since `Spawn` probably waits `RespawnDelay` before asking again. That still needs a look to confirm the call goes through the delay and doesn't recurse immediately; if it recursed with no wait, the guard would loop with no pause while every spawner is busy. The early return also skips enabling the GameObject, so the guard stays hidden until a spawner is found.

For tests, I want one where a guard is attacking the player with damage zeroed and nothing in the line of fire: its move target must not change. Then I place a collider on the enemy layer between the guard and the player, and the new target should sit about 4 units from the guard. That covers both the mask and the position offset. The multi-guard scenario should also assert that a guard that had to wait for a spawner ends up active again.